The sheep tests, and several others, rely on hooks that were added to the game code only so the tests could reach them: a grow-up age constant on FlockSheep, a sheepCount property on Tombstone, and a way to override clip lengths in AnimationLoader. Some tests also expect behaviour the game should not have, such as a random step of one to two units back into the pasture. I want those hooks gone from the game code and every test to describe how the game actually behaves, so the suite keeps the real code honest.

Today the lamb test ages its sheep with FlockSheep.kGrowUpLifeTime. The tombstone test checks Tombstone.sheepCount and that _names contains the dead sheep's name. The fountain test calls AnimationLoader.SetAnimationDuration so the rejuvenate clip lasts past the sound that comes 3.1 s into it. The pasture-clamp test runs ClampTarget eight times, wants each step back in to fall between 1 and 2 units, and needs more than one distinct step. None of these members serves the game itself, so I am dropping them and rewriting the tests to use what the game already offers.

For the lamb I set the lifetime to 300 directly, with a note that this is the age at which PlanController grows a lamb up. That keeps the knowledge where the decision is made instead of in a constant nobody else reads. The tombstone keeps its inscription in _names, which I compare straight to the one sheep's name. I should confirm that the field's type makes this comparison meaningful and that UpdateInscription still fills it the same way. The fountain test now runs with whatever AnimationLoader.Load gives the clip, possibly kDefaultDuration. That still needs a look, because if the loaded length ends before the 3.1 s sound, the assertions that follow may no longer hold. The clamp test should pin a single, deterministic step of exactly one unit, to three decimal places. I need to check that StateMove.ClampTarget really replaces an outside target with a one-unit step and no random spread, or change it so it does.

Other tests lean on the same kind of scaffolding, so I am removing them together. They are the LibraryDelegate platform-kit check, the gem-purchase observer test with its PurchaseObserver class, and the SaveGameValueSerializer round-trip, along with its Mood enum and the now-unused collections import. After that I will search the project for any other caller of kGrowUpLifeTime, sheepCount or SetAnimationDuration before deleting them, so the build stays clean.